The CAN settings form has two drop-downs whose field names do not say what they hold. The box that picks between CAN and CANFD (labelled "协议") is named as if it meant "agree on", and the box that picks ISO or Non-ISO (labelled "CANFD标准") is named as if it meant "criterion". Their event handlers carry the same wording. Anyone reading or changing the code has to work out what each name means before touching it. I want these controls and their handlers named after what they actually are, protocol and CANFD standard, with the form behaving exactly as it does now.

The designer code for Can_set_frm creates two ComboBoxes. One is `cmb_agree_on`, filled with "CAN" and "CANFD", disabled, defaulting to "CANFD", and wired to `cmb_agree_on_SelectedIndexChanged` and `cmb_agree_on_Click`. The other is `cmb_canfd_criterion`, filled with "ISO" and "Non-ISO", defaulting to "ISO", and wired to `cmb_canfd_criterion_Click`. The labels beside them say 协议 and CANFD标准, which mean protocol and standard. The names are odd literal renderings of those labels, and they read as nonsense next to the field meanings the code-behind uses. In the code-behind, the protocol box follows bit 7 of `cantype_filter` and the standard box follows bit 4.

I could explain the names in comments instead, but every reader would still meet the misleading identifier at each use. A plain rename to `cmb_protocol` and `cmb_canfd_standard` fits the existing `cmb_` prefix convention, and it matches the cleanup going on nearby, where `cmd_mode` becomes `cmb_mode` and `can_type_all` becomes `can_chl_all`. The handler names should follow the control names so that the designer's default naming stays consistent. That makes them `cmb_protocol_SelectedIndexChanged`, `cmb_protocol_Click` and `cmb_canfd_standard_Click`.

In the designer file the rename touches the constructor call, the comment header of each block, every property assignment, the `Name` string, the event subscriptions, the `Controls.Add` calls and the field declarations. Everything else stays as it is: the items, Location, Size, TabIndex, Font, Text defaults, `Enabled = false` on the protocol box, and the order of controls added. `label2_Click` and the other labels are not part of this rename.

The code-behind has to change in step, or the build breaks. The three handler methods need their new names, and every `cmb_agree_on.SelectedIndex` and `cmb_canfd_criterion.SelectedIndex` read or write needs updating. That covers the per-channel blocks that set the selection from `cantype_filter`, and probably `btn_confirm_Click`, which writes those bits back. Anything else that refers to these controls also needs updating; a project-wide search for the old identifiers should catch it. I also need to check the form's resx for any entries keyed by the old control names. The designer only pulls `$this.Icon` from resources here, but stale keys would sit there silently. If a handler is renamed in one place and not the other, the designer will fail to load the form, so the two files must agree exactly.

One thing to watch is that `Name` is set as a string literal. If any code looks up controls by name, for example through `Controls.Find` or a loop over names, it would quietly stop matching. I should search for the old names as strings as well as identifiers.

For verification, the project must compile and the form must open in the designer without errors. At runtime, opening the settings for each channel other than channel 2 should still show the protocol and CANFD standard selections taken from bits 7 and 4 of that channel's `cantype_filter`. Confirming the dialog should write the same configuration bytes as before. The protocol box should still be disabled and its SelectedIndexChanged behaviour unchanged. A test should pin down that a stored value round-trips to the same bytes, so that the rename is shown to be behaviour-neutral.